The particle-system tasks in Behavior Designer's basic task set are cluttered with redundant explicit casts. They cast objects to UnityEngine.Object for comparisons, cast the warning string to object, and cast values to shared-variable types on reset. This makes the code harder to read. I want these tasks written in plain idiomatic C# with no change in behavior.

Today this task wraps its object comparisons in casts to UnityEngine.Object. In OnStart, it does this when comparing currentGameObject with prevGameObject. In OnUpdate, it does this when null-checking particleSystem. It passes "ParticleSystem is null" to Debug.LogWarning as an object. In OnReset, it assigns (SharedGameObject)null and (SharedFloat)0.0f. None of these casts changes which code gets picked. GameObject and ParticleSystem both derive from UnityEngine.Object, so comparing them to each other or to null still goes through Unity's overloaded equality. That keeps the destroyed-object check as it is. The string converts implicitly. Assigning 0.0f to storeResult still goes through the SharedFloat implicit conversion, and probably makes a fresh shared variable holding 0, as the existing comment says. Assigning null to a SharedGameObject field needs no cast.

I am dropping the casts instead of adding helper methods, because the intent is readability, not new behavior. The same cleanup applies to the sibling particle-system tasks. In the tasks that store int counts, the implicit int-to-float conversion replaces the explicit cast. A test should check three things: a destroyed or missing ParticleSystem still returns Failure with the warning, a changed target GameObject re-fetches the component, and a reset leaves storeResult at 0.